When the speech queue is cleared so that new lines can replace the current ones, a finish or error notification from the audio player can still arrive afterwards. It then advances the queue and skips or cuts short the first replacement line. After a clear, leftover callbacks from playback that was already interrupted should have no effect, so replacement speech plays from its first item.

Today OnPlayerAdvance and OnPlayerError both post PlayNextOrFinish to the UI thread through _uiPost, with no check on whether the playback that raised them is still current. The clear method resets state before calling _player.Stop(), so a finish raised synchronously by Stop finds an empty queue. That does not cover a callback that was already queued on the UI thread, or one raised asynchronously by Stop. Such a callback runs after the caller has enqueued fresh items and then advances past the item that just started.

I want a generation counter, _generation, incremented in the clear path after Stop. Each player callback goes through a shared PostAdvance helper, which captures the value with Volatile.Read. The posted lambda only calls PlayNextOrFinish if the value is unchanged when it runs. Callbacks may come from a player thread, so I use Interlocked.Increment and Volatile.Read. Incrementing after Stop also drops any callback Stop itself raises synchronously, which is intended. A test should clear while a completion is still pending, enqueue a new item, and check that the new item is not skipped.